The lookup dialog's OK button stays disabled after a data source is assigned, even when the list has rows, so users cannot confirm a selection. Form Load handlers also never run. OK should be enabled only when there are items to pick, and Load should fire normally.

When LookupControl raises DataSourceChanged, the handler sets OkButton.Enabled to ItemCount < 0. An item count is never negative, so that test is always false and OK turns off every time the data source is set, whatever it holds. I plan to route this handler through RefreshOkButton. That keeps the enabled state decided in one place, probably the same rule the ListChanged path already follows, instead of fixing a second inline copy of the comparison. I still need to confirm that RefreshOkButton treats an empty list as disabled.

OnLoad overrides the base method but never calls MyBase.OnLoad. As a result, anything attached to Load, in derived forms or by callers, is skipped. I'll call the base first inside the Try, before AcceptButton and the other settings are reapplied, so the wait cursor still covers it.

Tests should pin down three things: OK is enabled when the dialog is shown over a non-empty list; selecting rows and clicking OK returns them with DialogResult.OK; and OK stays disabled for an empty list, with no selection raised.